Rockets restored after the game has been closed behave wrongly. A rocket still in flight restarts with its full saved time, ignoring how long the player was away. Rockets that arrived while offline are sometimes skipped. Saved rocket data also fills up with empty entries. Restored rockets should continue with the correct remaining time, every arrived rocket should be delivered, and the saved list should stay clean.

InitRockets goes forward through `rockets` by index. For each entry it subtracts the offline time from the saved timeRemaining. If the result is positive it calls SendRocket with the structure, but the reduced value is never written back, so the rocket flies again for its whole saved time. If the result is zero or less it calls SendArrivedRockets, which removes that entry from `rockets`. That shifts the following element into the current index, and the forward loop's increment then steps over it, so an arrived rocket can be missed. SendRocket also appends a fresh, empty RocketStructure to `rockets` on every send. CreateNewRocket has already added the real one, so each send leaves a blank entry that probably gets saved and reloaded.

The fix is to store remainigTime into rockets[i].timeRemaining before resending. I will run the loop backwards so removing an entry does not change the indices still to visit. I could use a second list or a while loop, but a reverse loop is the smallest change. SendRocket should stop adding the empty structure. Tests should check that a rocket with 30 seconds saved and 10 seconds offline resumes at 20, and that two consecutive arrived rockets are both delivered. They should also check that `rockets` grows by exactly one per send.